The method that builds an equalizer from a 31-band preset hard-codes its numbers. It creates the pinpoint array with a literal size of 10 and gives every pinpoint a literal bandwidth of 17. Elsewhere the control keeps its defaults in one shared place. This method ignores them, so changing the pinpoint count or the default bandwidth there would leave imported presets out of step with the rest of the control. Imported presets should follow the control's shared defaults for pinpoint count and bandwidth, so that a change in one place applies everywhere.

The method takes the 31 band gains and a table of frequencies and groups them into ten pinpoints. The first group averages four gains, and every later group averages three. Each average is scaled by 0.1f. Pinpoint 0 is typed as the left boundary (type 1), pinpoints 1 through 8 are normal (type 0), and pinpoint 9 is the right boundary (type 2). The result goes to LoadEqualizer. Both the array size of 10 and the bandwidth of 17 on every pinpoint are literals. The rest of the control probably reads these values from DefaultValues, so this method is the odd one out.

My fix is to size the array with DefaultValues.PINPOINTS and pass DefaultValues.DEFAULT_EQ_BANDWIDTH as the bandwidth for every pinpoint. I need to check that both constants exist and have the right types: PINPOINTS should be an integer usable as an array length, and DEFAULT_EQ_BANDWIDTH should match the Pinpoint constructor's bandwidth parameter. I also need to confirm their current values are 10 and 17, so that this change does not alter behaviour. Another option would be to add local constants in this method. That would only duplicate values that already belong in the shared defaults, so I won't do it.

There is one edge case to keep in mind. The grouping logic still fills exactly indices 0 through 9 by hand. If PINPOINTS were ever set above 10, the extra slots would stay null and LoadEqualizer would probably fail on them. If it were set below 10, the assignments would go out of bounds. For now the constant only ties the size to a shared definition. Making the grouping itself depend on the count is a separate, larger job, and I won't present this change as covering it. The type codes 0, 1 and 2 and the 0.1f scaling stay as they are.

A test should load a known 31-band preset. It should check that LoadEqualizer receives DefaultValues.PINPOINTS pinpoints and that each has bandwidth DefaultValues.DEFAULT_EQ_BANDWIDTH. It should also check that the first and last pinpoints have types 1 and 2, and that a sample gain such as pinpoint 1's equals the scaled average of bands 4 to 6. That last check shows the grouping is unchanged.